Pages compare service results against the success status under several different names: SUCCESS, Success, Ok and 成功. They no longer agree with the single success value the status code type defines, so the project-join pages fail to build. Every success check should use the one canonical name.

This page has three success checks, all written against StatusCode.SUCCESS. The first is on the result of CreateProjectJoinRequest, which shows the "申请已提交" alert. The second is on QueryProjectByName_Server, which calls the queryJoin_callback. The third is on the synchronous GetMyJoinRequests call made at load, which builds the JoinRequestWidthName list. Elsewhere the same check is spelled StatusCode.Ok, StatusCode.Success and Model.StatusCode.成功. The success member is now CODE_成功, so every one of those spellings has to point at it. I considered adding aliases for the old names on StatusCode. I'm not doing that, because it would keep four names for one value, and that drift is what caused the problem.

The other pages change the same way. That includes places that assign the status rather than compare it, such as the login image callbacks, and switch cases in the login flow. Unused usings can be dropped while I'm in those files. The control flow stays the same: each branch still fires only on success. A build, plus a check that a successful join request still shows its alert, is the real test.